The IntelliPrompt member list ignores caret movement. If the user presses Home or clicks elsewhere, the list stays open and can still insert its item at a spot the user has left. It should close once the caret leaves the word it completes. While the caret stays inside that word, the list should keep selecting the item that matches the word.

The member list tracks the word it completes through `offset` and `length` into the document. It also holds `text`, `matchBasedOnItemPreText` and `pageSize`, and it can select a matching item through `popup.MemberListBox().SelectMatchingItem`. What it lacks is a way to react when the caret moves. I am adding an internal `FollowCaret` that reads `view.Selection.EndOffset`. If that offset is before `offset` or past `offset + length`, it calls `Abort()`. Otherwise it reloads `text` from the document and selects the matching item again. Both ends are inclusive, so a caret sitting right after the typed word still counts as inside it.

Each caret or selection change in the view probably needs to call this while the list is visible. I still need to check where that hook goes, and make sure that typing, which also moves the caret, does not abort the list. A test should type "list.", then "Cl", and expect "Clear" to be selected. It should then type ".Co" so that "Count" is selected, press Home, and expect the list to be hidden with the line left as "list.Clear.Co".